When the Dhub service can't be reached, checking whether a template file exists quietly answers "no", while the BOM check raises an error. A failed lookup should never pass for "doesn't exist". A false "no" can let the dialog overwrite something that is really there. The file check should report the failure like the BOM check does.

Right now the test pins down two behaviours. IsMyTemplateBomExist throws a WebException when the service is gone, and IsMyTemplateFileExist returns false. The existence check catches any exception, logs it with log.Error and then falls through to return false. That probably explains the file-side result: a transport failure gets turned into a plain "not found". The dialog treats "not found" as permission to write, so a network hiccup looks the same as a missing file.

I'll keep the logging and rethrow after it, rather than adding a separate "unknown" result. Callers already deal with the BOM variant throwing, so matching that keeps both checks consistent. The dialog's handling of the exception (treat as existing) still needs a look. The test gets renamed and should assert that both calls throw WebException against a service that has already been disposed.